The score-submission code in the restart screen and in the Google Play posting script first copies each score into a separate long variable before sending it to the leaderboard and checking the score achievements. This extra step adds clutter and a second name for the same score. Scores should be submitted and checked directly from the computed value, with the same leaderboard entries and achievement unlocks as today.

Right now, in Restart, once the check that logs "EQUAL" passes, I convert sumScore with System.Convert.ToInt64 into sumAsLong. That copy is what goes to GPGSUnityPlugin.SubmitScoreImmediate and what the 1000, 2000, 3000 and 5000 checks compare against. The monster achievement, which tests monsterSum / 5 against 50, never uses the copy. PostToGPS does the same thing, turning tScore into lScore just to submit it. The comparisons use integer literals, so sumScore is probably an int. If so, C# widens int to long implicitly, and the explicit conversion and the extra variable add nothing. I would rather pass the score straight through than keep the long only at the submit call, because one name for one value is clearer.

Before I rely on this, I need to confirm two things. First, that sumScore really is an integer type, since Convert.ToInt64 would round a double or parse a string, and dropping it would change behaviour in those cases. Second, what type SubmitScoreImmediate accepts in the plugin. A test should check that the value sent to the leaderboard equals the computed score, and that each threshold is inclusive, so a score of exactly 1000 unlocks that achievement.